The wrapper projects do not build. Constructors across the CommandTrees and Xsl.Runtime wrapper classes carry [ComVisible(false)], and the compiler rejects that attribute on constructors. The attribute needs to go from every wrapper constructor, with COM exposure unchanged, so the libraries build again.

Each wrapper, such as DbProjectExpression, DbOrExpression, DoubleAggregator or XmlQueryRuntime, has one constructor that takes the framework object and usually a second that unwraps a base wrapper through ClrUtils.UnWrap. Both are marked [ComVisible(false)] to hide them from COM. As far as I recall, ComVisibleAttribute's AttributeUsage lists assembly, class, struct, enum, method, property, field, interface and delegate, but not constructor, so every one of these is a compile error. I should confirm the exact targets against the framework before I rely on that. Either way the marking adds nothing: COM activation only ever uses the public parameterless constructor, so a constructor with parameters is never reachable from COM.

I'll delete the attribute rather than move it onto a factory method or hide whole classes. That leaves the class-level COM settings as they are, and managed callers still build wrappers the same way. The XmlQueryRuntime doc comment still says the constructor is "hidden from COM", which now reads as though the attribute does the hiding, so it probably needs rewording. The Edm wrappers also name their class interface type and COM visibility through a Constants class that needs to exist, carrying None and true like their siblings. A clean build of every wrapper project is the main test. A check that the type library and registration output are unchanged would confirm that COM exposure did not move.